The font-scaling code in the client behaviors namespace uses misleading local names. The variable that holds the system menu font size is called `currentApp`. The variable that holds each scaled resource size is called `diff`, although it is a size and not a difference. Anyone maintaining the code has to work out what these values really mean. The names should say what the values are, and the behaviour must stay exactly the same.

Right now the code takes a baseline menu font size of 14 plus a delta and reads SystemFonts.MenuFontSize into `currentApp`. If the two differ, it computes a relative factor `d` and builds the work. That work scales base sizes of 18, 16, 18, 20 and 22 by (1 - d) and writes the results into the FontSizeDefault, FontSizeSmall, FontSizeSmaller, FontSizeLarge and FontSizeLarger resources. Each intermediate result goes through a reused local named `diff`. Neither name matches its value. `currentApp` is the current menu font size, and `diff` is a scaled font size. A reader could easily mistake `diff` for a delta that gets added somewhere.

I plan to rename them `currentMenuFontSize` and `scaledSize`. That pairs the first name with `baselineMenuFontSize` and makes clear what is being written into the resources. I am deliberately keeping `d` and the repeated size/assign pattern. I could fold the pattern into a helper or a table of resource names and base sizes, but that would widen the edit beyond naming and risk changing behaviour. One example is FontSizeSmaller, which uses 18 and so is larger than FontSizeSmall at 16. That is odd, but it is current behaviour, and I am not touching it here.

Both variables are locals inside this method and its lambda, so no other code needs to change. The inequality check, the formula, the assigned values and the dispatcher handling all stay the same. No test should change meaning. Any existing check should show that the five resources get the same values for a given menu font size, and that they stay untouched when the size equals the baseline.